When a bench breaks, its two halves are meant to tilt apart around their own z axis. Today any rotation a half already has is thrown away: a half turned 90° about y snaps back to face the default way as the break starts. The halves should keep their orientation and tilt steadily, at the same speed at any frame rate.

The break branch in ObjectBreak builds each half's new localRotation with Quaternion.Euler from localRotation.x, .y and .z. Those are quaternion components, small unitless numbers, not Euler angles in degrees. The result is roughly a rotation of fAngle about z, with any existing tilt or yaw dropped. That is why a BenchPiece0 set to Euler(0, 90, 0) loses its y rotation once the bench breaks. Reading localEulerAngles and adding to z would look like the obvious fix, but Euler readback is fragile near gimbal edges. Instead I'll compose the current localRotation with a small Quaternion.Euler(0, 0, ±Time.deltaTime*60) each frame. Multiplying on the right turns each half about its own z axis, in opposite directions, at 60° per second whatever the frame rate. fAngle is probably no longer needed for this, but its other uses still need a look.

A test should pre-rotate BenchPiece0 to 90° about y and break the bench. It should then check that y stays near 90 and that z ends in the tilted range, about 20°. The same run should confirm that Bench, Trash and Lamp each still play their break sound.